The void-returning wrapper methods on AutoRotator (OnEnable, Start, Update and the parameterless constructor) store the result of il2cpp_runtime_invoke in a local named intPtr that is never read. This is misleading, since it suggests the native return value matters when these methods return nothing, and it leaves an unused local in each method. The same pattern runs through other wrapper classes, for example OverlayXFadeControl, Controller, BinaryAsset and the formatter classes. The wrappers should make plain that only the native exception is checked, and their behaviour must not change.

Each AutoRotator wrapper follows the same steps. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) first, except for the constructor, which relies on the chained constructor having allocated the object. It then calls IL2CPP.il2cpp_runtime_invoke with the method's NativeMethodInfoPtr handle, the object pointer and null for the arguments, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The return value goes into var intPtr and is never used again. The existing comments already say these calls are forwarded with no result and that only a native exception comes back, so the local conflicts with the documentation and probably triggers an unused-variable warning.

The simplest fix is to call il2cpp_runtime_invoke as a plain statement and keep everything else as it is. I considered a discard (_ =) instead. It would also silence the warning, but it still suggests there is a value worth mentioning. The comments state that nothing is returned, so a bare call fits best. I also don't want a shared helper that wraps the invoke-and-raise pair. That would reshape generated-looking wrapper code across many classes, and the goal here is only to remove noise.

The behaviour has to stay the same. The argument expressions stay identical, so the second Il2CppObjectBaseToPtrNotNull call inside the invoke still runs. The out var exception declaration stays inline and is still passed to RaiseExceptionIfNecessary. The constructor's order is preserved: allocation happens in the chained constructor, then the native constructor is invoked. I need to apply the same edit to the other wrapper classes that assign and ignore the return. Some name it removed, value2 or __result instead of intPtr, and some pass a parameter array or this.Pointer instead of the NotNull helper. I also need to check that every dropped local is truly unread, especially in any wrapper that returns a value, where the result must be kept.

There is little to test at runtime. A build should show no unused-local warnings for these methods. A smoke test should confirm that OnEnable, Start, Update and construction still run their native methods, and that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary.